When stage 5 is cleared, StageManager finishes a tutorial step and marks it in PlayerPrefs using the bare number 5. Readers cannot tell which tutorial that is. The check should name the tutorial it refers to, so the step can't quietly drift out of sync with the tutorial definitions.

When Stage increments to 6, StageManager checks PlayerPrefs for Common.KeyTutorial + 5. If the key is missing, it sets the key and posts FINISH_TUTORIAL with argument 5. The number appears three times and has to match whatever the tutorial system treats as step 5. Other call sites are moving from literals to named values such as TUTORIAL_STEP.CLICK_LVUP and TUTORIAL_STEP.TAP. Here the matching tutorial is the helper-upgrade-position one, so I use (int)TUTORIAL_TYPE.HELPER_UPGRADE_POS. That cast must still equal 5, or saved PlayerPrefs keys from existing players would no longer match. I still need to confirm the enum's value.

The stage-21 branch still uses the literal 7. I'm leaving it alone here and may convert it separately. The condition logic is unchanged: it still fires only when Stage equals 6 and only once per key. A test should pin down that reaching stage 6 sets the same PlayerPrefs key as before and posts FINISH_TUTORIAL with the same integer.